The cut-off that separates placeholder records for invalid elements from normally measured ones is written as a bare 3000000 in many places. The cut-off should have a single shared definition, so the code that offsets ids and the code that filters them cannot drift apart.

Today the totals code for roof soffits, ramps, stairs and railings skips any record whose Id is 3000000 or above, with the literal repeated in each loop. The managers create placeholder records for invalid elements by adding 3000000 to an id. The area code for walls, floors and slabs treats ids at or above that value as hosted or unstructured records. The filtering only works because every one of these copies happens to agree. I plan to replace each literal with (int)ReservedId.kFirstViewportFormsId. Both the offset side and the comparison side then refer to the same named value.

First I need to confirm that this member's value is exactly 3000000, so filtering and numbering stay the same. The comparisons keep their direction: the skip tests stay at >=, and the ceiling grouping stays at <. The edit has to cover every file that uses the literal, including ones I haven't opened yet, so I'll search the whole project for 3000000. A test should check that a placeholder built from NextDataID plus the offset is excluded from the per-level and per-project totals. It should also check that an id one below the threshold is still counted.